The UI tests each reach into forms in their own way. Every test file has its own reflection helpers for private fields and handlers and its own loop that waits for background workers. The Windows Forms synchronization context is also set up in different ways. One setup installs it on the test thread and never removes it, so it can leak into later tests. Another saves and restores it by hand. I want one shared way for tests to run code as the program runs it, with the right startup folder and the forms' context set and then put back. Tests should also reach private members and wait for workers through that same path, without copied helpers.

In this file `_Setup` writes the sample test files, fills in the settings, and then installs a `WindowsFormsSynchronizationContext` on the current thread. Nothing restores it. Any test that runs later on that thread inherits it. The file also defines three private helpers. `_Field` reads an instance non-public field, `_Click` invokes a handler with `null` and `EventArgs.Empty`, and `_Pump` calls `Application.DoEvents` until the named `BackgroundWorker`s are no longer busy. The form tests wrap their bodies in `ProgramFolder.Run`. The screen tests have their own `_Get` and `_Call` over a wider set of binding flags, plus a `_NewMain` that saves and restores the context around loading `Main`. So there are two copies of the same idea, with slightly different flags and different handling of the context.

Both concerns belong in one static helper in the test project. The first is running code as the program does. Under Mono, `Application.StartupPath` comes from the process's first argument, and under dotnet test that is the test host. The program looks for the converter in its own folder, so `Run` sets that argument to `EvveVan.exe` in the tests' folder using `mono_runtime_set_main_args`. The same scope is the right place for the synchronization context: set it on entry, and restore both it and the original arguments in a `finally`. That removes the unrestored context from `_Setup`. The second concern is reflection access: `Field<T>`, `Call`, and `Pump` become public members of the same helper. They use one `Any` binding flag set that covers instance, static, public and non-public members.

I considered keeping `ProgramFolder.Run` and only moving the context into it. That would still leave every file with its own reflection helpers, and the context would still be set in two places. One class named for what it does, running code as the program, reads better at the call sites and gives the screen tests the same path. Once nothing calls `ProgramFolder`, it probably needs a look for removal. The reading-test file switches to the new `Run` as well.

The ordering is the main edge case. Worker completion is posted to the context, so `Pump` has to run inside `Run`. If it ran outside, `RunWorkerCompleted` would never reach the thread and chained workers would not start. `_NewMain` in the screen tests keeps that rule: it builds `Main` and pumps `bgworkerLoad` inside `Run`, and the test then continues outside. That matches its old behaviour, which also restored the context before returning. The wider binding flags include the narrower ones, so lookups that worked before still resolve. `Call` takes its arguments explicitly, so a click becomes `Call(form, "btnShowMeResults_Click", null, EventArgs.Empty)`. With `params object[]`, the `null` first argument has to stay alongside `EventArgs.Empty` so the argument list does not collapse.

With these edits, this file no longer needs `System.ComponentModel` or `System.Threading`. The `System.Linq` import stays, and whether it is still used here needs a check. The `_Setup` summary should drop the sentence about forms posting to this thread, because that promise now lives on `Run`.

The existing tests are the check. `ShowMeResults` should still end with "Reports created." on `lblReportStatus` and archive the test file. The `Main` flow should still report the error ending in " in Checkbox No: 1" with an empty reports folder, and then create reports once valid profiles are given. A useful extra check is that after `Run` returns, `SynchronizationContext.Current` and `Environment.GetCommandLineArgs()` match what they were before, so no state leaks between tests.